The field type enum now calls the yes/no type `FieldDataType.Logic` instead of `Logical`, and the numeric type `Number` instead of `Num`. Code that still uses the old names no longer builds. The rule editor dialog and the other places that branch on field type need to follow the new names. How rules are set up, described and stored must not change.

In this dialog, `ArticleFieldChoosen` decides which controls to enable from the types of the chosen article field and RFP field. Logical/logical enables countdown and operator. Date on the article side with a logical RFP field enables countdown, ticks it and enables severity. `ButtonClick` has a branch for a logical article field that enables the operator and clears both rule texts. All of these compare against `FieldDataType.Logical`, and that name now needs to be `Logic`. The fix is to point every comparison at `Logic` and leave the branch logic alone. I could add an enum alias so `Logical` keeps working. But two names for one value would invite the same drift again, so I'd rather update the callers.

The same rename touches the rule's `Evaluate`/`EvaluateRevert` text building, where `Num` also becomes `Number`. It also touches the report manager, which writes and reads "TRUE" for logical values, and the places that build a `FieldCache` with the logical type. I still need to search the rest of the project for leftover uses of the old names. A test should check that picking two logical fields enables countdown and operator. It should check that date against logical leaves countdown enabled and checked. And a logical value saved through the report manager should still come back as true.